When sending the LCD page list to the screen, the filter drops unset slots by comparing the page type's raw integer value to 0. That is opaque and fragile. Unset slots should be excluded by their named "empty" page type, so the intent reads clearly and the filtering stays correct.

Right now the list for `_lcd5AAPIService.SetDisplayModes` comes from `LCDBindingModels`. The filter drops slots whose `LCDModelType` is `LCD5ModeType.NoSignal`, and slots where `(int)l.LCDModelType != 0` fails. The comment above already says type-0 slots are left out, so the behaviour is known. What bothers me is the cast. It hides which enum member means "no page", and it quietly depends on that member keeping value 0. I'd rather compare against `LCD5ModeType.Null`, in the same way `NoSignal` is compared, so both exclusions read the same.

This only keeps the behaviour if `Null` really is the member with value 0. I still need to check that in the enum definition before relying on it. If the enum has no zero member, or `Null` has a different value, the filter would change what gets sent. Nothing else should need to change. A test should fill the binding models with a mix of `NoSignal`, `Null` and real page types, then assert that only the real ones reach `SetDisplayModes`, in their original order.